The balance-ratio report lists every nonzero balance whose code falls between the lowest and highest code of the chosen group. That includes accounts from other groups whose codes happen to sit inside that span. For example, group codes 1101, 1105 and 1120 give the range 1101..1120, so an unrelated 1110 also shows up. The grid should list only accounts in the same group as the lowest code in the range. This should hold at the col, moein and tafsili levels, for both report dates. Right now the report mixes groups and the ratios it is meant to show are misleading.

Today the col branch builds q1 from sum_by_id_col1 rows with id_tbl_group == 90000000 and takes num_min and num_max as the Min and Max of their codes. An empty group falls back to 0..0. It then calls fill_grid_res(num_min, num_max). That method filters on the code range and on mandeh != 0, and nothing else. This happens in six places: col, moein and tafsili, each over the first and the second set of lists. The group only sets the bounds. The comments say so openly: the grid is filtered by code range alone, so a code like 1110 from another group comes through.

The fix is to restrict each row to the group that the bounds came from. fill_grid_res only receives num_min and num_max, so I need a way to recover that group inside it. num_min is a code that belongs to the group unless the group is empty and it falls back to 0. I can require that the same list holds some row whose code equals num_min and whose id_tbl_group equals the candidate row's group. The new condition goes between the range filter and the mandeh filter.

The code suggests two other ways to do this. One is to hardcode 90000000 in fill_grid_res. But only the col branch shows that constant, and the moein and tafsili branches probably pick their bounds from other groups. A fixed group would quietly break them. The other is to change the signature and pass the group in from each branch. That touches every caller. Keying on num_min keeps the signature and works at every level. The cost is an Any inside Where, which is quadratic in list length. These lists are per-account sums, probably small, so I keep the check inline and the same in all six queries.

Some edge cases need care. Each query looks up num_min in its own list, so the second-date lists use sum_by_id_*2. If the lowest code has no row in the second list, that grid comes out empty rather than unfiltered. This is probably right, but worth noticing. If num_min appears under more than one group in a list, Any accepts rows from any of those groups. In the empty-group fallback, num_min is 0, so only a row coded 0 can anchor a group. That matches the existing comment that only code 0 could then be listed. Rows with a null code still fail the range test before the group check runs. How null groups compare depends on the type of id_tbl_group, and that still needs a look.

The comments have to change along with the behaviour. The note at the top of the col branch currently says the grid ignores the group. The example before the fill_grid_res call says 1110 is included. The summary on fill_grid_res describes only the code range. All three should now say that rows outside the group of code num_min are left out. The title logic and the state_title assignments stay as they are.

A test should build a first list with group codes 1101, 1105 and 1120 at nonzero balances. It should add 1110 in a different group with a nonzero balance. Only the three group rows should appear, and 1110 should not. A zero-balance row in the group must still be dropped. The same setup should be checked at the moein and tafsili levels and against the second set of lists. That confirms all six queries behave the same and each uses its own list to find the group of num_min.